In the point deviation command, changing the good, bad, or ignore distances, or the proximity angle or hair scale, has no lasting effect. Only the hair display and permanent-line toggles reach the model. Edited option values should take effect whenever the prompt is not cancelled.

Today the deviation-distance prompt runs getDeviations.Get() in a loop. When the result is not Cancel it only calls model.UpdateValues(), so whatever the user typed into goodDistance, badDistance and ignoreDistance never reaches the model. The later options prompt has the same gap. It copies displayHair and makeHairPermanent into ShowHair and CreateLines, but proximityAngle and hairScale are dropped. So UpdateValues probably recomputes from stale numbers.

I'll follow the pattern that already exists for the toggles. Inside the same rc != Cancel guard, I assign each option's CurrentValue to the matching model property before UpdateValues runs, and I brace the single-statement if in the distance loop. Keeping the writes behind the cancel check means a cancelled prompt leaves the model untouched. The comment should now say "option values" rather than only toggles. I still need to check that the model properties exist and are settable. A test should change each numeric option, confirm the model reflects it, and confirm a cancel leaves the prior values intact.